The selection class that draws the rubber-band rectangle on a picture box uses cryptic member names. The three mouse handler fields are called mu, mm and md, and the property that hands out a Graphics for the picture box is Pg1, backed by a field pg1. Anyone reading or extending the class has to decode these abbreviations, and the property's doc comment wrongly promises an "IGraphics" object. I want these members renamed to say what they are, with matching docs, and no change in behaviour. Subclasses and the other file that uses the property must keep working.

Right now InitializeComponent builds three MouseEventHandler delegates for pictureBox_MouseUp, pictureBox_MouseMove and pictureBox_MouseDown. It stores them in protected fields mu, mm and md and subscribes them to the picture box. UnInitializeComponent unsubscribes the same stored instances and nulls them. Keeping the instances is not strictly needed, because the -= removes any equal delegate (same target and method), not only the exact instance that was added. The private Pg1 getter calls pictureBox.CreateGraphics() on every read. It stores the result in the protected field pg1, falls back to null on failure, and returns it. Callers wrap it in using, as the DrawXorSelection refresh path does, or assign it to a local, as the mouse-move path in the other file does.

There is no bug here, only legibility. Two-letter names for the handlers mean nothing until you find InitializeComponent. Pg1 suggests a numbered "page 1" graphics rather than a fresh Graphics over the picture box. The doc comment mentions IGraphics, but the property returns a plain Graphics. So I'm renaming the fields to mouseUpHandler, mouseMoveHandler and mouseDownHandler, the field to pictureBoxGraphics and the property to PictureBoxGraphics. I'll fix the summary to say "a Graphics object". I'm keeping the event-wiring pattern as it is. I could drop the stored delegates and subscribe the method groups directly, since C# delegate equality would still let the unsubscribe match. But that changes structure, and the fields are protected, so subclasses may rely on them. A pure rename is the least disruptive step.

Since mu, mm, md and pg1 are protected, any derived class that touches them breaks at compile time under the new names. I need to search the project for subclasses and update every reference. The Pg1 property is private, yet another file reads it. That file is probably a partial part of the same class, so it has to switch to PictureBoxGraphics in the same step. Otherwise the build fails. I also have to make sure the new names don't collide with existing members of the class or its partials. In particular, PictureBoxGraphics must not clash with the pictureBox field.

Behaviourally nothing moves. Each read still creates a new Graphics, and the catch still yields null. The mDone/bDone save-and-restore around the XOR redraw stays as it is. UnInitializeComponent still clears the handlers before nulling staticTextureBrush, staticPenRubout and pictureBox. The one thing I must get right is that InitializeComponent and UnInitializeComponent refer to the same renamed fields. A typo that unsubscribes a different field would leave stale handlers attached.

A test should check that the wiring survives the rename. After InitializeComponent, mouse down, move and up on the picture box should drive the selection as before. After UnInitializeComponent, raising those events should no longer reach the selection handlers. A compile of the whole solution is the main check that every use of the old names has been updated.